The report-file-type enumeration in the shared data contracts now spells out its European Data Format member, and the old short spelling is gone. The report selection dialog still uses the old member, so it will not build against the shared types. The dialog needs to load the saved choice, save it, and pass it on when starting a report, all using the current member. Behaviour for users must stay the same.

The dialog touches the report file type in three places. When loading settings it checks radioButtonEdf if ReportSelect_FileType matches the EDF value. When saving it writes CSV when radioButtonCsv is checked and EDF otherwise. When it builds the report request alongside the stream and export-region arrays, it picks the same value the same way. The shared ECfmReportFileType now declares CSV, European_Data_Format and XML, so every reference to the short EDF name breaks. The fix is to rename those three references to European_Data_Format. I won't add an alias member or a converter, because the contract is meant to carry only the new names.

The ternaries stay as they are: anything that isn't CSV still counts as EDF. XML exists in the enum but has no radio button here, so a stored XML value would leave both buttons unchecked, and saving would then write European_Data_Format. That behaviour doesn't change. I should also check how ReportSelect_FileType is persisted. If the settings store enum names as strings, a value saved under the old name may no longer load. Other users of the old member across the solution need a search as well. A test should confirm that loading, saving and building a report all use European_Data_Format when CSV isn't chosen.